The hex firmware record parser and the conference unmute handler carry needless noise: casts and conversions that do nothing and temporaries used once. This makes the parsing harder to read and check. The code should be tidied, with parsing results and unmute actions staying exactly the same.

The record reader takes the count field as (int)ReadSByte(reader). ReadSByte builds a two-character string, converts it with Convert.ToByte(s, 16) into a local, and returns that local. Its return type is probably byte, despite a name that suggests signed, which is unclear. Since byte widens to int implicitly, the cast adds nothing and the value stays in 0–255, so counts above 127 still come out positive. The header handling copies desc into fwItem only to split it, so I can split desc directly, still with the limit of two parts. ReadSByte can return the conversion result without its local.

In the unmute handler, conf is already a ushort from ConvertToUShorts, so Convert.ToUInt16(conf) is an identity conversion and action.ConfNo can take conf directly. None of this should change behaviour. A test should check that a known hex file parses to the same record counts, checksum results and firmware type and version fields as before, including a count byte of 0x80 or above and a bare MAP header. It should also check that the unmute actions carry the same conference numbers.